Using the water ability spawns two water blocks every time, even when one or both target spots are blocked. The unused blocks are left wherever the prefab's own position puts them, so stray water builds up in the level. Also, placing the second block costs no water, unlike the first. Only blocks actually placed should exist, and each placed block should cost the same amount of water.

Right now AddWater clears canShoot, creates two WaterBlockt instances up front with a plain Instantiate, and then only moves each one to its target if Physics.CheckSphere finds the spot clear. When a check fails, that block is never moved and stays in the scene as a leftover at the prefab's default position. The first placement calls water.ModifyWater(-12), but the second placement branch only plays the splash sound and records the edit string, so it is free.

I'll start both transforms as null and instantiate WaterBlockt at location1 or location2 with Quaternion.identity inside the successful CheckSphere branch. That is simpler than destroying unused instances afterward. I'll also add the missing ModifyWater(-12) to the second branch. The same instantiate-both-then-move pattern is being fixed in the weapon shot code (shotPrefab, shotPick, shotDig and their left versions). Since the transforms can now be null, any later use of shotTransform1 or shotTransform2 in this method still needs checking. A test should confirm that a blocked location creates no block, and that placing two blocks spends 24 water.